The research pop-up throws a null reference exception when it builds a requirement line whose research entry is missing. Instead the pop-up should still open and show the line, with an empty title and level, rather than breaking the whole panel.

Right now the method in ResearchPopUp that builds a requirement line reads req.research.displayName and req.research.level with no check. It reads them for the title label, for the level label, and again when it compares level to req.levelRequire to decide on the "notmet" class. If a requirement points at no research, which is probably a config that was never assigned, the first access throws and the pop-up never finishes.

I'm guarding at the point of use with null-conditional access. The labels then get a null or empty title and a level text like "/3". I'll add an explicit null check before the level comparison. That means a missing research is not marked "notmet". I accept that for now, but whether it should count as unmet still needs a look. I'd rather not skip the line, so it stays visible for debugging. A test should build a requirement with a null research and check that no exception is thrown, that the element carries the "line" class, and that it does not carry "notmet".